Derived order-item edit view models that have no system or job preselected still have to pass an explicit null when they initialize the Systems and Jobs pickers. The wanted outcome is that they can start these pickers without supplying a selection, so the calls stay simple.

In BaseOrderItemDetailEditViewModel, InitSystems and InitJobs each take a nullable Guid for the item to preselect, and both parameters are required. InitSystems loads Systems from GetSystems. InitJobs takes JobId from CurrentOrder and checks whether the order carries a job number. Null is already a valid value for both parameters, since they are declared nullable. So a caller that starts with nothing selected has to write out null for no reason. Other view models are probably being added or reworked at the same time, and they would hit this.

I could add parameterless overloads, but that adds two methods to the protected surface. Making null the default value keeps one method each, and existing calls that pass an id still compile and mean the same thing. The bodies stay as they are, so what a null selection means does not change. Still, I should check each derived call site. A test should confirm that calling with no argument gives the same Systems, JobId and selection as passing null.